The generated Apex callout code is broken in several ways. String arguments are inserted into the SOAP envelope unescaped, so a value containing markup characters corrupts the request. Methods returning primitive arrays such as String[] produce a bare "return " with no expression and do not compile. Nested complex members that hold arrays are assigned to a misnamed variable and never attached to the parent object. Complex parameter locals are initialised with the type name instead of the parameter. The generated classes should compile and round-trip these values correctly.

Right now, when building the request body, the "String" case has no body of its own and shares the Integer, Decimal and Long handling. So text goes into the XML exactly as the caller passed it, and any angle bracket or ampersand breaks the envelope. I'm giving String its own branch that wraps the value as String.valueOf(name).escapeXml() inside the element. Numeric types keep the shared path, since their text cannot hold markup characters.

On the return side, ValueToReturn starts as "return ", and the switch only knows scalar types. The comment already admits that "String[]" falls to default and ends up with nothing after return. I'm using the unbounded-type check, which is probably the existing helper for names ending in "[]". When it matches, I strip the brackets to get the element type and insert a block ahead of the return. That block declares resultList as a List of that type, walks ResultNode.getChildElements(), and adds elementType.valueOf(child.getText()) for each one. Then "resultList;" completes the return. Putting the loop in front keeps the string's shape simple and avoids a separate property. It relies on each element type having a valueOf that accepts a String, which holds for the usual Apex primitives. Other default types still emit a bare return. I need to check whether any can reach that path.

In the nested complex-type walk, the line at inner index 1 writes "innerClassObject{0} = arr;". That drops the underscore the other generated names use and never names the member. It becomes innerClassObject_N.member = arr. At inner index 0 I also emit classObject.member = innerClassObject_N, so the inner object actually gets attached to its parent.

Finally, the local for a non-Salesforce parameter type is written as "Type Obj_name = Type;". That assigns a type name, and the comment says SetSoapRequest depends on these locals. It should be "= name".

Tests should generate code for a String parameter and check for the escapeXml call. They should check that a String[] return yields the collection loop followed by "return resultList;". A nested array member should produce both assignments with the underscore names, and a complex parameter local should be assigned from the parameter.